The movement status text that pairs each direction with its speed has stray spaces. When pan and tilt both move, a double space follows the comma, and a zoom-only status starts with a space. The text should read cleanly, with single spaces and no leading space.

The helper that builds the direction text formats the pan, tilt and zoom parts separately. The tilt part (r[1]) and the zoom part (r[2]) are each formatted with a leading space, as in " {0}: {1}%" and " {0}: {1}". The pan part evidently has none, because the expected text begins with "{txtRight}" directly. The non-empty parts are then gathered into a list and joined, probably with a separator that already contains a space. That produces "{txtRight}: 100%,  {txtUp}: 50%" with two spaces, and " {txtZoomingIn}: {txtConstantSpeed}" when only zoom is active. The existing tests encode this odd spacing as the expected output.

I'll remove the leading space from both format strings so the separator alone controls the spacing. Trimming the joined result would remove the leading space but would leave the double space in the middle. The 255 constant-speed branch should keep its wording. The tests should expect a single space after the comma for UpRight and DownLeft, and no leading space for ZoomIn at 255. The all-stop case should still give an empty string.